Two enemy behaviours look wrong. A skeleton keeps taking its step after the player has walked out of its range. The cage's swing hitbox does not follow the swing: it should sit at the end of the chain's radius, moved by the swing angle. Both are visible in play and break how a fight feels.

Both problems are in enemy code, and the fixes belong there. I want regression tests that drive the real maps. For the skeleton on A03, I place the player at 3150,699. I wait up to 120 frames until its X drops below where it started, which shows it has begun stepping toward the player. Then I move the player to 2900 with SetPosByEventScript. After one frame, I read X again and check it stays exactly the same over the next 30 frames. The single frame lets the skeleton see the new position first. The bug is that a step already under way carries on no matter where the player is.

For the cage on C01, the player has to stay below and in front of it so it drops, chases and attacks. Each frame I put the player at 55 to the left of the cage and 150 below it, and I heal the player so it survives. I loop up to 600 frames until AttackList is not empty. The first attack's PosRelative should then have length sqrt(70²+49²), checked to 2 places. A rotation keeps that radius, so a hitbox placed wrongly fails, though one left unrotated at an offset of that length would pass. A length check also does not depend on which swing frame the attack appears on.